The status test equips the second main-hand weapon from the chest, but that weapon is a second Iron Sword, the same as the first. The test then only sees 4 damage, so it can't show that the Status screen and combat actually follow the equipped weapon. The chest's second weapon should be distinct, with its own stats, and the test should check that those stats appear.

The test equips a second main-hand weapon by reaching into MainHandSlotPanel, taking child 1 and invoking its Button onClick. It then checks the isEquiped flags and mainHandUniqueID "chest-sword-2", and expects "You deal 4 damage". Because both chest slots hold assets.sword, a bug where stats come from the wrong slot or are never recalculated would still pass. I'm adding a Steel Axe to the test Assets with physicalDamage 6 and accuracy 80, and registering it in the item database. In GameScenes the "chest-sword-2" slot now holds the axe, and its uniqueID stays the same so the existing mainHandUniqueID assertion still holds.

With the items now named differently, the test can click "Steel Axe" through Do instead of using a child index, which reads better and is less brittle. After "click Status" it should confirm that equipment.mainHandItem is the axe, that the screen shows "Physical Damage: 6" and "Accuracy : 80", and that the attack line reads "You deal 6 damage ". The Status labels are probably produced elsewhere, so the exact "Accuracy : " spacing needs a check.